The department/group profile window in GroupOffice.Member is hard to read because of its local variable names. The buttons looked up from the department grid are held in variables named only by number (_Button2, _Button3, _Button4), so the reader cannot tell which one closes the window, which opens note mail and which opens AlimTalk. The AlimTalk click handlers hold the new window in a variable with an unclear name, awQwindow. The names should say what each thing is, so the code can be maintained without tracing XAML names. Behaviour must not change.

In the constructor, the window finds four buttons in _DeptGrid by their XAML names. _DButton1 goes into the groupChatButton field, which already has a meaningful name. The other three go into locals called _Button2, _Button3 and _Button4. Their roles only show up in how they are used: _Button2 gets the LAB_CLOSE text and the _CloseButtom_Click handler, _Button4 is passed to initAlimTalk, and _Button3 is passed to initNoteMail. Both _GroupAlimTalkButton_Click and _DeptAlimTalkButton_Click create an AlimTalkWriteWindow in a local called awQwindow. It is unclear what that name was meant to stand for, and it says little to a reader.

My fix is to rename these locals by their role: closeButton, noteMailButton and alimTalkButton for the buttons, and alimTalkWindow in both handlers. I keep the XAML names _DButton2 to _DButton4 as they are. Renaming them would touch the markup and every FindLogicalNode lookup, which is more risk than a readability cleanup needs. The leading-underscore style is also used for other members such as _ProfileContent and _DeptGrid, and I leave those alone. I also keep _CloseButtom_Click with its typo. Renaming an event handler could affect other references to it that I would need to check first. Touching only method-local variables means nothing outside each method can notice the change.

The main edge case is a rename that misses a use or swaps two names. That would either fail to compile or silently wire the wrong button to the wrong init call. So I check that closeButton still gets the close label and handler, alimTalkButton still goes to initAlimTalk, and noteMailButton still goes to initNoteMail. In the group handler, the addNextMode check must still call Show on the same window before closing this one. Nothing else in this file depends on these locals. The same kind of rename is being done in the organization code (converter, drag source, SQLite data layer), but it is independent of this file.

No new test is needed because behaviour does not change. A manual check, or a UI test if one exists, should confirm three things: the close button still shows the close label and closes the window, note mail and AlimTalk still open from the right buttons, and the group and department AlimTalk flows still open the write window.